Appending rows to an existing text file ignores the column mapping (issue 16). Values are written in source order, so if a column is left out or two columns trade places, the data lands under the wrong headers. Each value should go under the file column the mapping names, and any file column nothing maps to should stay empty. The tests also need to edit the flat-file mapping dialog the way a user does to prove this.

When the import appends to an existing text file, it writes the destination table as it is built. The only special case is that it skips the second header. Nothing lines the values up with the file's own columns. To cover issue 16, I want a test that opens frmEditFlatFileMapping, sets Id to Ignore, and swaps Customer and City. The rows in a file with Id,Customer,City should then come out as ",Rome,Ann". Editing that grid needs the same steps as the private EditCell helper in this test class: activate the cell, raise the click, begin edit mode, pick from a DropDownList combo or set the text, exit edit mode, then pump. I'll move that helper into WizardFlow as an internal method so both test classes share it, and point the two calls here at it.

While moving it, I'll call BeginEditMode with true instead of false, so the cell's list opens as it would for a user. The destination-column combo in the flat-file dialog probably needs that before its items can be chosen. The existing data-type and Ignore edits in this class must still pass with that change. One edge case: FindStringExact returns -1 for an unknown name, which silently clears the selection, so the test names have to match exactly. On the importer side, I'll read the existing file's columns and reorder the destination table to match them, adding an empty column for any file column that has no mapping.